The panel presenter (the one that handles CopyProject) locks and unlocks its UI on the wrong test-state transitions. It locks on project create/load events and unlocks on save/close, so it stays usable while a test or recomputation is running. The panel should be disabled from the moment a test or recomputation starts until the matching stop, like the other panels that react to test runs.

Right now OnTestStateChanging disables MasterView and calls UpdateActiveProject when the state is Created or Loaded. OnTestStateChanged re-enables it on Saved or Closed. Those are project lifecycle events, not the start and end of a run, so the lock doesn't follow what the user is actually doing. The other presenters use the same switch pattern, and they're all moving to one symmetric set of states: TestStarting and RecomputeStarting on the changing side, TestStopped and RecomputeStopped on the changed side. I'll use that same pairing here and keep the UpdateActiveProject calls. A recomputation has to lock the panel exactly like a test does. The doc comment needs rewording to match.

EnhancedDialogResult.OK is being renamed to Ok across the project, so the CopyProject check changes too, with no change in behaviour. Other enum uses still need a look. The error path needs one as well. If a failed run never raises a stopped state, the panel stays locked, so I should confirm the stopped states fire on failure. A test should raise each starting state and assert EnableUi(false). It should raise each stopped state and assert EnableUi(true). It should also check that unrelated states leave the UI alone.